When several dialogs are requested while one is still animating or showing, closing a dialog fires the wrong callback, and queued dialogs can show settings that changed after they were queued. Each dialog should keep its own options and run its own callback when closed.

Right now `reset` pushes the shared static `option` object itself into `m_options` when a dialog is already in progress. So every queued entry is the same reference, and any caller that changes `option` before the queue drains changes every pending entry too. `onClose` also reads `option.callbackFun` directly. That means the callback it runs is whatever the last caller put there, not the one that belongs to the dialog being closed.

I plan to clone `option` when it is queued, and to keep a clone of the active one in a new field, `m_current`, when it starts. `onClose` then calls `m_current.callbackFun`, with a null check because `onClose` could run before anything was started. I still need to look at where a queued entry is dequeued further down and make sure `m_current` gets set to that entry there, or its callback will be lost. A test should queue two dialogs with different callbacks, close each one, and check that each callback runs once and in order.